The daily-usage-by-trunk report picks its SQL dialect by checking `cfgDatabaseType`. That check uses Access and MS SQL labels. The queries it actually builds are SQLite-style (`SUBSTR`) and SQL Server-style (`CONVERT` with style 120). Elsewhere in the application the same setting is checked under other names. The result is that the configured backend may not reach the right query branch, so the report is built with the wrong SQL or with none. The check should use the backend names the rest of the application uses for SQLite and SQL Server. Both installations should then get a working per-day report again.

The current code switches on `cfgDatabaseType` with `DatabaseType.Access` and `DatabaseType.MsSql`. Each branch builds a query that returns one row per `tnk_main.id` per calendar day. The window runs from 00:00:00 on the start date to 23:59:59 on the end date. The first branch takes the day key with `SUBSTR(calldatetime, 1, 10)`. That is SQLite syntax, not Access, so the label does not describe what the branch does. The second takes the day key with `CONVERT(VARCHAR(10), ..., 120)` and repeats that expression in GROUP BY and ORDER BY. Similar switches in other forms use `mnuAccess`/`mnuMSSQL`, `Standard`/`CallCenter2AfterFebruary`, and `MSDE`/`Unsupported`. The setting is one value, but the names it is tested against disagree from form to form.

I'll rename the two cases here to `DatabaseType.SQLite` and `DatabaseType.SQLServer`. I'll leave both query strings exactly as they are, since the SQL in each branch already fits those engines. The other option is to keep the Access/MS SQL names and add aliases, but that would keep the misleading labels. Using one pair of names across every form makes each branch say which engine its SQL targets.

Some things still need checking. The enum definition probably needs to offer exactly these members, and every other switch on `cfgDatabaseType` should use them too. That includes the places that mark MySQL, Oracle and PostgreSQL as unsupported. If no case matches, `MyOdbcCommand` is never assigned here. A stray old name elsewhere would show up as a missing command rather than a wrong query, and I should look at how that is handled. A test should set each backend and check that the matching dialect is chosen. It should also pin one row per trunk per active day, with calls at 23:59:59 on the final day included.